The settlement fitter's mutation step has no way to draw a parameter change in the same shape as the twin fitter's adaptive factor, which takes a random source, a mutation power and a variance flag. Both fitters should be drivable the same way, with today's settlement draws kept exactly as they are.

GetMutationFactor takes only the random source and the power. It returns GetDouble(9) plus (GetDouble(11) times rnd.NextDouble minus GetDouble(9)) times the power. The twin fitter's adaptive factor also takes a reduceVariance flag, so code that should serve both fitters cannot treat the two scalings alike. I want to keep GetMutationFactor's signature so its existing callers stay untouched. Instead I'll add GetMutationChange with the three-argument shape; it ignores the flag and forwards to GetMutationFactor. A MutationScaler delegate type names that shape, so Mutate, or whatever picks the scaling, can hold either function.

Mutate probably needs to switch to the new function, and its callers still need a look. A test should fix the random seed and check that GetMutationChange matches GetMutationFactor with reduceVariance both true and false. It should also check the ends of the power range: power 0 gives GetDouble(9), and power 1 gives GetDouble(11) times the draw.